Every static setter in the AppConfiguration class names its parameter `e`, which looks like an event-args or exception variable and says nothing about what is passed in. It makes the setters awkward to read, and IntelliSense shows an unhelpful parameter name to anyone calling them. The parameter on each setter should have a clear, conventional name that describes the incoming value. The behaviour of every getter and setter must stay exactly the same. This is a readability cleanup, so callers that pass arguments by position must not need any change.

The configuration class holds a set of static fields: `lastConnectedInstance`, `textValue1` through `textValue7`, and `flagValue1` through `flagValue16`. Each field has a static getter that returns it and a static setter that assigns it. Every setter, whether it takes a `string` or a `bool`, names its single parameter `e` and assigns `e` straight to the backing field. Nothing else happens in these setters: no validation, no change notification, no persistence.

The name `e` causes the problem. In C# it usually means `EventArgs` in a handler or an exception in a catch block. A reader who meets `SetFlagValue3(bool e)` has to stop and check that it is just the new value. Tooltips and generated signature help also show `e`, which tells the caller nothing. The fix is to give the parameter a meaningful name and assign from that name.

I'm choosing `value` because it matches the implicit parameter name of C# property setters, so it reads naturally to anyone used to the language. These methods are essentially hand-written property setters. I could name each parameter after its field, such as `textValue2` or `flagValue9`, but that would shadow the static field inside the method body. Static fields can't be qualified with `this`, so every assignment would need to be qualified by the class name to stay correct, which adds noise and risk for no gain. A bigger refactor would turn these get/set pairs into real static properties. That would change the public shape the rest of the project calls, and the task asks for behaviour and call sites to stay as they are. So I'm renaming parameters only and keeping the method signatures otherwise identical.

There is one edge case: C# allows named arguments. If any caller writes something like `SetTextValue1(e: ...)`, renaming the parameter breaks compilation there. Positional calls are unaffected. Before making the change I need to search the solution for named-argument uses of `e:` on these setters. If any exist, they must be updated to `value:` in the same change. This is probably rare, but a compile error would point to each one. Reflection that reads parameter names would also notice the change. That is unlikely for simple config setters, but it still needs a quick look.

I'll apply the change consistently across all of them: `SetLastConnectedInstance`, `SetTextValue1` through `SetTextValue7`, and `SetFlagValue1` through `SetFlagValue16`. None should be left using `e`. The getters and field declarations stay as they are. The rest of the file, including whatever follows the last setter under its doc comment, also stays as it is. Apart from the possible named-argument call sites, nothing else in the project should need editing, since the types, method names, and static nature all stay the same.

Tests mainly need to confirm that behaviour hasn't moved. A round-trip test for each setter should check that setting a value and then calling the matching getter returns it. For strings, that includes an empty string and null. For bools, the test should cover both true and false, starting from the opposite value so a no-op setter can't pass. These tests are cheap, and they would also catch a copy-paste slip where a setter is wired to the wrong field. Beyond that, a clean build of the whole solution confirms that no caller depends on the old parameter name.